When a purchase order is registered, the ProvisionPagos row records the request number as "P-57" instead of just "57". That no longer matches how other screens store it. The insert also supplies too few values for the table, which now has extra columns. Store the plain request number, and fill the new columns, including a value taken from the order data.

Right now FrmRegOC builds npedido as "P-" joined to the value of TxtNroPedido. It then inserts into ProvisionPagos with a positional VALUES list that ends at 'PENDIENTE',0. FrmConsultaOC does the same thing with its oser variable. The table probably has more columns now, so a positional insert with a short list fails. The prefix also stops the stored request number from matching the plain number used elsewhere. I'll drop the prefix in both places so npedido is just xped. Because the insert names no columns, I also have to supply every column in order. After the existing trailing 0, I add an empty string, then xtab.Rows(0).Item(4) with single quotes doubled, then 0. FrmConsultaOC gets ',0,'','',0' appended, so its list lines up the same way.

Item(4) could be DBNull, so I concatenate it with "" before calling Replace. If xtab has no rows, the call will throw. That risk probably already exists wherever xtab is read earlier, but it still needs a check. A test should insert an order and confirm three things: the stored request number has no "P-", the row is inserted without a column-count error, and the new text column holds the value from Item(4), including values that contain apostrophes.